When the sender configuration is loaded from an XML file, the common headers listed in the file get appended to the built-in default headers rather than replacing them. Any name appearing in both shows up twice. A file that lists its own headers should end up with exactly those headers.

Right now Headers is a getter-only Collection<FiboAttributeConfig> carrying XmlArray("Headers") and XmlArrayItem("header"). The comment on it says that loading XML appends to the default headers, so names repeated in the file appear twice. The cause is how XmlSerializer treats a read-only collection. It cannot assign it, so it calls Add on the instance the constructor already filled. Clearing the defaults in the constructor would break configurators that have no file. So I'll keep Headers as the public accessor, mark it XmlIgnore, and move the XML mapping onto a new array property, HeadersItems. Its getter returns headers.ToArray(), and its setter builds a fresh Collection from the array. XmlSerializer assigns an array as a whole, so the file's list replaces the defaults outright. This needs System.Linq and System.Collections.Generic.

The element names stay "Headers" and "header", so existing files still map. The scheduler's Lapses and related lists probably have the same flaw and get the same treatment. A test should save a file with a single OS_type header and check that loading it leaves exactly one entry, with value "linux".